Saving settings with a value the XML serializer rejects currently wipes the settings file. The save fails with an exception after the file has already been emptied, so every stored setting is lost. A failed save should leave the existing file exactly as it was.

SaveSettings opens the file with File.OpenWrite, wraps it in an XmlWriter, and calls fs.SetLength(0) before _serializer.Serialize runs. When serialization throws, for example on a type the serializer refuses such as a Uri, the file has already been truncated. The old content is gone and nothing replaces it. The truncation is still needed because OpenWrite does not truncate, and a shorter document would otherwise leave stale bytes at the end.

I'll serialize into a MemoryStream first. Only after Serialize returns and the XmlWriter is disposed, so its output is flushed, will I call SetLength(0) on the file stream and copy the buffer in with WriteTo. Writing to a temp file and renaming it would also work, but the buffer keeps the change local. Settings documents are small, so holding one in memory costs little.

The test should save a value the serializer rejects and assert that an InvalidOperationException, or a subclass, is thrown. It should then check that the earlier stored value still reads back unchanged.